The host-side V7 plugin API implementation compiles against the V7 API assembly as a normal global reference. That stops the project from also referencing another assembly that declares the same IxteMex.Api namespaces and type names. Once both are present, names like IOrder, Document, IUser or EntityNotFoundException resolve ambiguously and the build fails. The V7 operation service should keep binding to exactly the V7 plugin-facing types, so existing V7 plugins get the same objects and exceptions as before, while the project is free to reference the other assembly next to it.

Right now OperationServiceInternal, a partial class spread over several files, imports IxteMex.Api.Data.Device, Organization, Exceptions, UI and similar namespaces directly. It also writes fully qualified names such as IxteMex.Api.Data.Security.IUser, IxteMex.Api.Data.Print.Document and IxteMex.Api.Data.Cheques.TextDocumentExtensions in method signatures, lambdas and typeof expressions. All of that resolves through the global namespace. It only works while a single referenced assembly supplies those namespaces. As soon as a second assembly defines the same full names, every one of these references becomes ambiguous. Even where it does compile, it could quietly bind to the wrong assembly's type.

The fix I want is an extern alias for the V7 API reference, IxteMexApiV7. Every V7 plugin-facing name in these files then gets qualified through it. Renaming namespaces in either assembly is not an option, because plugins are compiled against those names. Prefixing with global:: does not help either, since both assemblies feed the global root. The alias is the one tool that separates two assemblies with identical namespaces. I keep the host-side or shared namespaces unaliased: IxteMex.Api.Common, IxteMex.Api.V7.Extensions, and the IxteMex.Api.V7 namespace the class itself lives in. IxteMex.Api.Extensions probably has members in both places, so I import it both ways, global and aliased.

One subtlety is namespace nesting. The class sits in IxteMex.Api.V7, so unqualified names declared directly in IxteMex.Api used to resolve just by enclosing-namespace lookup. Once the V7 assembly sits behind an alias, that lookup only reaches the global IxteMex.Api. So I add a using for the aliased IxteMex.Api inside the namespace block. That keeps short references to root-level API types working without qualifying each one. The using aliases at the top need the same treatment: IOrder has to point at the aliased Orders.IOrder, not the global one. The Brarovo-side aliases for IUser, IRole, IProduct and the others stay as they are.

The behaviour has to stay identical. GetUserSource, GetRoleSource, GetTableSource and GetRestaurantSectionSource must keep taking the V7 plugin interfaces. When TryGet returns null, their EntityNotFoundException must still report the V7 type through typeof. RegisterBeforePrintDocumentHandler must still build a V7 Document around the XElement markup, and it must expect the V7 TextDocumentExtensions back. Nothing else changes: the trace logging, the correlation ids and the null checks all stay as they are.

Every other partial file of OperationServiceInternal needs the same edit. So do the files that build projections and entity wrappers, and anything else that includes the V7 namespaces. That covers the KitchenOrderCompoundItemDto factory, the cash-drawer callbacks, the custom rounding handler and TryGetReceiptChequePrinter. Missing one file leaves an ambiguity error or a wrong binding. The project reference itself also has to declare the alias. That is outside these source files and still needs a look. Any test project that touches these types probably needs the matching alias as well.

For verification, the main check is that the project builds with both assemblies referenced and no ambiguity errors. Beyond that, a test should pin down three things. EntityNotFoundException from the Get*Source methods should carry the type from the V7 API assembly. A before-print handler registered by a plugin should receive a V7 Document with the original markup. An existing V7 plugin should load and call these operations unchanged, which confirms the types it sees are the ones it was built against.